Nothing the application logs is written to a file at the moment, so there is no record to look at after a problem in the field. The program's log should go to a file in its log folder from the very start of initialization, named after the application assembly. The coordinate-options prefix lookups also need to match the renamed settings accessor.

Right now InitializeApplication starts with ApplyCulture and then runs StartupHandler, and no log writer is set up before either one. Anything logged during startup, and probably later too, never reaches a file. The logger only has to be registered once, early, so I'm putting Logger.SetLogWriter at the top of InitializeApplication. It wraps a ReportLogger around a LogFileTarget whose path is built from GetCommands().GetLogFolder().GetPath() plus the AppHost assembly name with ".log". I'm putting it inline here rather than in StartupHandler so that culture setup and the startup flags are covered as well. I'll note that nothing else registers a writer, which keeps it clear there's a single owner. I still need to check that GetCommands() and the log folder can be resolved this early, before culture and startup run, and that the folder exists or gets created.

Separately, the coordinate options accessor GetDefaultPrefix is being renamed to GetNumberPrefix. The two call sites, in GetNumPrefix and in the normalization code that reads dz, switch over to the new name. A test should confirm that a log file with the assembly name shows up after initialization and that the prefix values are unchanged.